The scene builders each carry their own private copy of the same small helpers: one makes a child object at a local position, one adds an animation clip. The copies have already drifted apart. One clip helper sets a wrap mode and returns the clip, while another does neither. A bug fixed in one copy won't reach the others. The bike scene should use one shared version without changing what it builds.

BikeScene has its own private Obj, which creates a GameObject, parents it and sets its localPosition. It also has a Clip that builds an AnimationClip with name, length and wrap mode, adds it to the Animation and returns it. FightScene holds near-duplicates, but its Clip sets no wrap mode and returns void. The menu and Salman setup code in the Scenes partial class inline the same steps by hand. I'm putting one Obj and one Clip in the Scenes partial class as internal static, with the mode parameter defaulting to WrapMode.Default, so that callers that never set a wrap mode keep the AnimationClip default. BikeScene then pulls them in with a using static Scenes and drops its private copies, so its call sites keep the same names and arguments. I'm keeping Off local because it is bike-only.

The bike copies match the shared bodies line for line, so bike scene construction should come out identical. FightScene, the menu and the Salman setup have to switch over as well. One catch is the menu button clip. It used to get the default clip length and now gets length 1 explicitly, which is probably harmless for UI tag clips but needs a look. A test should check that a built bike scene still has the same named objects at the same local positions, and that its clips keep their lengths and wrap modes.